The NV item control code still lives under the RALNOZA.WELVIRIO root namespace. The product's namespaces are moving to RALNOZA.QRCT, and these files need to follow. Otherwise the code won't line up with the rest of the solution, and references between the libraries break. Behavior must not change.

This toolbar view model for the legacy NV item tree, which handles expand/collapse all and the search bar toggle, declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.LegacyNVITemControl.Toolbar. It imports the Mvvm helpers, the legacy NV domain nodes, LegacyNvItemControl and its SecondaryToolbars, all under the WELVIRIO root. The sibling legacy, variant and tree controls are being renamed to RALNOZA.QRCT in the same pass. So the root segment here has to change too, or the usings will point at namespaces that no longer exist. I only swap that root segment and keep the rest of each path exactly as it is. That includes the unusual "LegacyNVITemControl" casing in this namespace, because LegacyNVItemControlView imports it under that spelling. Fixing the casing now would be a separate, riskier rename.

Everything that references this namespace has to move at the same time. That includes the XAML views, whose xmlns mappings and x:Class attributes probably still need a look. A test isn't really about logic here. The check is that the solution builds with no leftover WELVIRIO references, and that the toolbar still binds and its commands still work at runtime.